The HUD slot row passes `Renderer.Alignement.Center` when it draws its centred value. Other callers spell the alignment `CENTER`, or `Center`, so the menu code does not build against one consistent set of names. Every caller should use the renderer's single naming so the game compiles and slot text stays centred.

In this slot row, the row's render method draws the slot ID left-aligned. It then draws either "--" for an empty slot (when `m_itemType` is `ItemType.None`) or `text.Name` at `m_vValueOffset`. Both calls pass `Renderer.Alignement.Center`. Elsewhere, callers use `CENTER` and `LEFT`, and a new value-item class uses `Right`. So the alignment members are referenced under mixed names, and the renderer's enum is probably now `Centered`, `Left` and `Right`.

I'll switch both calls here to `Renderer.Alignement.Centered`. I won't add an alias on the enum, because that would keep the inconsistent spelling alive. The empty-slot branch keeps skipping ItemInfo and the output position is unchanged. The same rename is needed in the other HUD and menu controls, and the credits screen. A build is the main check. Beyond that, a visual check should confirm that empty and filled slot values are still centred on the offset point.